When I pick an item from a cell's dropdown list in the spreadsheet view, a date, time or percentage lands in a General cell without the number format it would get if typed. Picking an item should behave exactly like typing that text, format included.

In the menu item's Click handler, the picked text goes through cellType.GetEditingValue, and then only data.Value and data.Formula are passed to spread.CreateCellEditCommand. GetEditingValue now reads a date, a time or a percentage typed into a General cell as its value and records the number format that text implies in the EditingData. Passing just the value and the formula drops that format. So the picked date would show as a plain serial number, while typing the same text would show it as a date.

I could build the command from the value and then set the format separately. That would copy logic the spread already has. Instead I hand over the whole EditingData through the new internal CreateCellEditCommand overload. The public overload that takes a value and a formula builds its EditingData and then calls this one, so both paths behave the same. The null and CancelCommand checks stay as they are. I also update the comment so it says a date goes in with its format.

A test should pick a date item, such as a short date, into a General cell. It should check that both the value and the date format land in the cell. It should also check that a plain number or text item still goes in unchanged.